In the settings pane, clicking "clear limits" wipes the daily and monthly spend limits and saves them right away. It also drops the unsaved-changes indicator, even when the user has other pending edits that have not been saved. Those edits can then be lost without warning. The unsaved pill should stay visible while other unsaved changes remain.

SetClearLimits_Click empties SetDailyLimitBox and SetMonthlyLimitBox and builds a cleared SpendAlertSettings. It pushes that straight to SpendingTracker.Instance.SetAlertSettings, then calls MarkSettingsClean and flashes the saved toast. Only the limits are written, but MarkSettingsClean clears the dirty state for the whole pane. Any other edits already pending, such as to other settings fields, stop being flagged as unsaved. Clearing the text boxes probably also fires change handlers that set the pane dirty, which is why the clean call was added in the first place.

My fix is to read SetUnsavedPill's visibility before touching the boxes. I only call MarkSettingsClean if the pill was not already visible. When there was nothing pending, the behaviour stays the same as today. When edits were pending, the pill stays up. That leaves the cleared limits counted as dirty as well, which is harmless. Tracking which fields are dirty would be more precise but needs more machinery. I also guard against a null pill and treat it as not dirty. A test should check that the pill is hidden after a clean clear, and still visible after a clear done with other edits pending.